The proxy handshake code in our socket class builds its outgoing packets in a local called `aatemp`, both where the connection starts and where proxy replies are handled. The name says nothing, so anyone reading the SOCKS4, SOCKS4a, SOCKS5 or web-proxy steps has to work out from context that it is the message about to be sent to the proxy. We want that buffer to have a name that says what it is. Nothing on the wire should change: every handshake must send the same bytes, in the same order, at the same points.

The connect path declares `byte[] aatemp = null`, fills it for the proxy type in use, and sends it with `BeginSend` if it is non-null. For SOCKS4 and SOCKS4a it builds the request header, port, address or placeholder, login and host. For SOCKS5 it builds the seven-byte greeting. For the web proxy it encodes the `Request` string to ASCII. The receive callback declares its own `aatemp`. There it may hold the SOCKS5 connect request, the username/password sub-negotiation, or the connect request sent after authentication succeeds. If it is non-null, the callback sends it and posts the next receive. In both methods the variable means one thing: the next packet for the proxy.

Nothing is broken here. The trouble is readability, and `aatemp` is unclear enough to slow down anyone tracing the handshake. The same cleanup is running through other parts of the project, where a timer callback and a delegate field are getting descriptive names. This file should match.

I am choosing `request`, because the buffer is always what we ask of the proxy: a greeting, an auth packet or a connect request. A narrower name such as `greeting` or `connectRequest` would be wrong in some branches, since one variable carries all of them. I am also keeping one shared variable rather than splitting it into a variable per branch. The single null check followed by one `BeginSend` is what ties each branch to the send, and restructuring that is outside the scope of a rename. Every use keeps its indices and arithmetic exactly as they are. That includes `9 + Login.Length`, `10 + Login.Length + OriginalHost.Length`, `7 + OriginalHost.Length` and `3 + Login.Length + Password.Length`, along with offsets like `Login.Length + 9`.

The web-proxy branch already has a string local named `Request`. C# is case-sensitive, so `request` and `Request` can live side by side, and `request = Encoding.ASCII.GetBytes(Request)` reads naturally enough: bytes of the request text. It is still a pair of names that differ only by case, which is worth a second look while reading. I accept it because the two really are the same message in two forms. I also need to confirm that no other local or parameter called `request` is declared in either method's scope, because C# rejects a nested local that clashes with an outer one. It is also worth checking for a field of that name, which the local would silently shadow.

Every occurrence has to change in both methods together: declarations, element writes, the `Array.Copy` and `GetBytes` targets, the null checks and the `BeginSend` arguments. If one is missed, it either fails to compile or, if something else named `aatemp` were in scope, quietly refers to the wrong thing. So a clean build with no remaining references is the first check. The comments about SOCKS4a sizing, port byte order and the SOCKS5 greeting stay as they are, because they describe the bytes and not the name.

Any test should pin the bytes sent and show they are unchanged. For SOCKS4, the buffer length is 9 plus the login length, and port 8080 encodes as 31 and 144. For SOCKS4a, bytes 4 to 7 are 0, 0, 0, 1 and the host sits after the login's terminator. The SOCKS5 greeting is 5, 5, 0, 1, 2, 3, 128. The SOCKS5 connect request carries the host length byte, the host and the port. The auth packet starts with 1 and has length-prefixed login and password. Checking that a send and a receive are still posted after each reply step would cover the control flow around the renamed variable.